Test runs are order-dependent. Once the "services" collection loads the 006 assembly (services host, login), its server hooks apply to every EntityManager in the process and reject any manager that has not logged in. Tests that run afterwards then fail. The "services" collection should run after all the others.

Right now the assembly-level setup only turns off test parallelization, because the tests share the process-wide entity store and the services on 127.0.0.1. The order of collections is left to xUnit's default. So whenever "services" runs early, the hooks it brings in from the 006 assembly go on acting on every later EntityManager, as they would on the EntityServer. Any collection that has not logged in is then refused. Unloading those hooks after the collection isn't practical. Pushing that collection to the end is the simplest fix.

I'll add a test collection orderer, registered through TestCollectionOrderer with the type name and the assembly "braneTra.Tests". It sorts by a key that is 1 for the collection whose DisplayName is "services" and 0 for everything else. OrderBy is a stable sort, so the other collections keep their relative order. This depends on the collection being named exactly "services". It needs the Xunit.Abstractions using. A useful check is a full run where non-services collections create managers without logging in and still pass.